The mission that tracks whether all four bug types are eaten in a single run keeps its state in fields called m_BugType2, m_BugType3, m_BugType4 and m_BugType5. The numbers don't match anything in Bug.FlyType. Anyone reading the switch, the completion check or the progress counter has to work out by hand that "type 4" means a regular Fly. That makes the mission easy to miswire when it is edited. Each flag should say which bug it stands for. Behaviour stays exactly as it is now.

The mission keeps four bools. Reset() clears them all. The handler switches on Bug.FlyType and sets one flag each for DragonFly, FireFly, Fly and LadyBug, then shows the "Catch all 4 bug types in single run" progress text. After the switch, the mission calls Complete() once all four flags are true and m_Completed is still false. GetProgress() counts how many flags are set. The logic works, but the names tie each flag to a number that maps to no enum value. The only way to tell that m_BugType2 is the dragonfly is to read the case label that sets it.

I'm renaming each field after the case that sets it: m_DragonFlyEaten, m_FireFlyEaten, m_FlyEaten and m_LadyBugEaten. The "Eaten" suffix makes each one read as a yes/no fact about this run. I considered swapping the four bools for a set or bitmask keyed by Bug.FlyType, which the switch seems to invite. That would change the structure and the progress maths, and the counter would then rely on how many enum values exist. Here I only want the names to be clearer, so I'm keeping the separate fields and the same control flow.

The mapping has to move over exactly. In the switch, Reset(), the completion condition and the counter in GetProgress(), each old name must become the same new one, so no flag ends up set by one type and checked as another. The fields are private with no attributes, so the rename should not affect Unity serialization. m_TotalBugs stays public and keeps its name. I still need to check that nothing else in the project reaches these fields through reflection or string lookup.

There is no new behaviour to test. The existing expectations should hold. Eating each of the four types once, in any order, calls Complete() exactly once. Eating the same type repeatedly never raises progress above one type's share. Reset() brings progress back to zero.